When a hand or any other collider that is not a throwable prop touches the ramen tray's drop zone, the game currently throws an exception. Such contact should simply be ignored: it should not count as a failure and should not break play.

In `DropBowlEvent.OnTriggerEnter`, in mode 2 any object that enters the tray and is not a bowl falls into the else branch. That branch calls `Fail_Renew` and then `GetComponent<ThrowObject>().Reposit()` on the other object. The comment there already admits the assumption: anything reaching the tray must carry `ThrowObject`. A VR hand collider does not, so `GetComponent` returns null and the call throws. The fail counter has also been bumped before that point. So a hand brushing the tray both fails the step and faults.

I'll fetch the `ThrowObject` once and act only when it is non-null. Both the fail and the reposit move inside that guard, which means a hand neither counts as a failure nor throws. I'll also reword the summary to say "prop". The steak pan has the same pattern and needs the same guard. A test should place a bare body collider on the tray, then check that `nResult_Failed` is unchanged and that no exceptions were raised.